The pangolin enemy fires its level events by bare array positions 0 and 1, so it is hard to tell which configured event each call sends. The code should say which event slot is which, while keeping the same slots and the same firing behaviour for levels already set up.

Two places in the pangolin post notifications. The first is when the event is not yet active and `distance < 1`: it sets `IsEventActive` and, if `levelItem.sendEventsEnable[1]` is set, posts `levelItem.sendEvents[1]`. The second is the hiding path, which sets `isActive` false, plays "Lizard_Hiding", schedules `showConnected`, and posts `sendEvents[0]` if that slot is enabled. Nothing but a reader's memory ties 0 and 1 to their meaning, and the check and the post can drift apart if someone edits only one index.

I want to use the named constants `EVENT_IS_PRESSED` for slot 0 and `EVENT_IS_BOB_DEAD` for slot 1 in both the enable check and the post. That is clearer than adding comments, because each slot has one name and the same name is used for the check and the send. I still need to confirm these constants are visible here and equal exactly 0 and 1. Otherwise events already set up in the editor would map to the wrong slot. A test should confirm that reaching the target still sends slot 1 once, and that hiding still sends slot 0, each only when its slot is enabled.